The marker port handling in RS232Incom is broken. Binary frames from the marker are never parsed, because reading the marker's bytes fails on every call. Any frame whose type byte after 0x06 is not 0x00 can hang the program in an endless loop. With no new marker data, stale bytes in SerialByteInputs can be processed again. Marker text replies ("+=" plus a character) must still be recognised from the same incoming bytes.

There are two smaller problems as well. Persian keystrokes can set off letter shortcuts by mistake. Report-file errors other than "file in use" are silently lost.

Today the marker branch allocates `b1` as an empty array and then asks `RS232Marker.Read` to fill it with `BytesToRead` bytes. A count larger than the buffer makes `Read` throw, so execution drops into the catch. `SerialByteInputs` is never extended and no 0x06 frame is ever handled. Later, outside that try, the text path checks `BytesToRead` again and calls `ReadExisting`, so the bytes are consumed only as text. I want the port read exactly once per call. I will size `b1` to `BytesToRead`, read into it, use it for the binary scan, and then decode the same array with `RS232Marker.Encoding.GetString` for the "+=" reply check. I considered reading twice or peeking instead, but that would not work: a serial port has no peek, and whichever read runs first takes the bytes from the other. To let the text path see the array, `b1` moves above the try. The text path's condition becomes `b1.Length > 0` instead of `BytesToRead > 0`.

The frame loop has two defects. First, `i` starts at 0. When no marker bytes arrive this call, the while loop can still run at index 0 if more than four bytes are left in `SerialByteInputs`, whether or not index 0 holds 0x06. I will start `i` at -1 so that nothing is scanned unless new bytes came in. Second, the switch handles only type 0x00. For any other type nothing is removed, and the unconditional `FindIndex` from the start returns the same `i`, so the loop spins forever on the UI path. A default case that advances `i` by one fixes this, together with searching from `i` instead of from 0. After a 0x00 frame the bytes are shifted down to `i`, so resuming the search at `i` still finds the next 0x06. Everything before `i` was already checked, and any 0x06 there was already handled or stepped over.

On edge cases: a partial frame still waits, because the condition `SerialByteInputs.Length - i > 4` is unchanged. Whenever the body runs, `i + 1` is within bounds, so the type lookup is fine. If the read itself throws after `b1` is allocated, the text path may decode bytes that the binary path never saw. That is acceptable, since the bytes are gone from the port either way. A 0x06 that turns up inside the text reply will now also be looked at by the binary scan, which is probably harmless given the frame checks, but worth keeping in mind.

Two unrelated fixes go into this file as well. The key handler casts the character to `byte`. That truncates characters above 255, so a Persian letter whose low byte matches, for example, 72 would fire the H shortcut. Switching on `int` keeps the full code point. In the report-writing catch, only the "cannot access the file" message is acted on, and every other error disappears. I will pass the other errors to `GetLog`. I still need to check that `GetLog` cannot fail in a way that ends up back in this same handler.

Tests should cover the following. A buffer with 0x06 followed by a non-zero type and more than four trailing bytes must return rather than hang. A valid 0x00 frame must be consumed and the array shortened by five. A call with no marker bytes must leave `SerialByteInputs` untouched. "+=" followed by a character must still be recognised from the decoded bytes. A Persian keystroke must not trigger any shortcut.